If the player calls the cop in the same frame the burglar walks out, the cop's search for the thief fails, and the cop gets stuck instead of leaving. The cop should find no one and head back to the level exit. The robbery test should stay deterministic.

Right now Cop.SearchBugglar calls GameObject.FindGameObjectWithTag("Bugglar") and calls GetComponent on the result with no null check. If the thief has already left, that lookup finds nothing and GetComponent throws. Update also searches only while m_hastarget is false, so a target that was destroyed after it was picked is never searched for again. I am making the search return null when no tagged object exists, and searching again whenever m_target is null. With no thief found, the cop should probably take the path that walks it out. I still need to confirm that this path sets its AIFollow target to Level.LevelExit.

The second test has to drive the race directly. It waits until the cop button goes inactive, presses "CallCop", plays 0.5s, and then asserts that Burglar is null and the cop's targetposition is Level.LevelExit. The first test depends on where the burglar strikes, so I am pinning UnityEngine.Random.seed to 3. That seed makes the robbed passenger far enough from the exit for the cop to reach him.